Replies from the Seicon server are sometimes truncated or corrupted. A single network read can return fewer bytes than requested, so a slow or fragmented response leaves the end of the body as NUL characters, or misreads the length header. That body is then treated as a valid reply. The reply must be read in full every time, and an early disconnect must be reported as a request error. Also, the TCP client should not be left open when the connection fails.

Right now the transaction reads the four-byte ASCII length header with one stream.Read, then allocates a buffer of tamanhoResposta bytes and fills it with one more Read. NetworkStream.Read returns whatever has arrived, which may be less than asked for. So a partial header can reach Convert.ToInt32 with trailing zeros. A partial body leaves a zeroed tail, and GetEncoding(1252) decodes that tail as NULs without any complaint. The existing comment already admits this. I'll add a small static helper that loops Read at offset lidos until the buffer is full, and use it for both header and body. If Read returns zero or less, the peer has closed early. I throw EndOfStreamException so the existing catch marks ErroRequisicao, the same as a parse failure or a timeout. Each Read is still bounded by the 30-second ReceiveTimeout, so the loop cannot hang forever on a silent peer. I'll update the comment to match.

Separately, the early return when !tcpClient.Connected sets ErroConexao and leaves the client open. I'll close it there. Tests should feed a stream that delivers the header and body in several small chunks and check that the decoded text has no NULs. They should also check that a stream closing mid-body yields ErroRequisicao.